When the seasonal (Noel) gift is claimed while the shop's fighter cards are already built, the cards should refresh so a fighter that is now unlocked, such as FIGHTER_7, shows as unlocked. Claiming it must also not log errors when the gift's fighter has no card in the shop.

Today the shop cards show each fighter's unlock state from when they were built. The claim on NoelGiftDialog probably changes unlock data without telling the open shop, so cards like FIGHTER_7 stay stale until the shop is rebuilt. The simple fix is for the claim to trigger the cards' own refresh instead of patching one card by name. The catch is that the gift's fighter has no card, so looking up "the gifted fighter's card" would fail or throw. The refresh has to walk the cards that exist and skip fighters that have none. How the claim reaches the shop, whether by an event or a direct call, still needs a look.

I am extending the existing ShopTests case, which ends with a MessageDialog open after a refused unlock. The test first closes that dialog with MessageDialog.OnBack so the gift dialog is on top. Then it opens NoelGiftDialog through DialogManager and taps OnClaim. It asserts that FIGHTER_7's OBJ_UNLOCKED is active and that errors stays empty, which pins down both the refresh and the missing-card case.